The page builders for the HTML report do not agree on what to call heading levels and list kinds. This page's menu uses LEVEL2 headings and NONE_ORDER lists. Sibling job pages use MINOR and NORMAL, lowercase h2 and h3, and HYPERLINK or unordered for what looks like the same bulleted list. Anyone reading or extending these pages has to work out which name maps to which HTML element, and a wrong guess changes the page structure without notice. Each heading level and list kind should have one plain name that matches its HTML element and is used the same way everywhere.

This menu page is built from blocks in a fixed pattern. Each block is guarded by an option such as IsExistDataMngr or IsExistSecurity, and each gets a second-level heading with a class name. The job block's heading wraps a hyperlink aimed at "_top". Each block then has a bulleted list of menu links built from dicListElement, and a final list carries the output date and version. The headings use CHeadLine.EHeadLineType.LEVEL2 and the lists use CList.EListType.NONE_ORDER. So the page's structure is expressed entirely through these two enums.

The trouble is that the page builders do not share a vocabulary for them. One job page passes MINOR for its top job-name heading and NORMAL for its detail captions. Another passes lowercase h2 and h3. Another passes LEVEL2 and LEVEL3. The footer and contents lists are called NONE_ORDER, HYPERLINK or unordered depending on the file. As far as I can tell these all mean the same two heading levels and the same unordered list: each job page has a top heading, "Caption" subheadings, and "Footer" and "Contentslist" lists. "MINOR" meaning an h2 is not guessable, and neither is "HYPERLINK" meaning a plain ul. Some of these names are probably aliases of one another inside the enum, so the duplication hides rather than states the mapping.

My plan is to give each enum one set of names taken from the HTML element itself: H2 and H3 for headings and UL for the bulleted list. I'll switch every call site to them. I considered keeping the aliases and only standardising new code. That leaves all the old spellings valid, and the next page would probably copy whichever file it was cloned from. I also considered the lowercase h2/h3 style that one file already uses. Uppercase fits the other enum members in this code base, such as NONE and the old LEVEL2, and fits the usual C# naming, so I'll go with H2, H3 and UL.

In this file, all four block headings become H2, including the job heading whose text is a hyperlink. The four menu lists and the version list become UL. Class names, IDs, the "_top" target and the "Select" ID logic stay as they are. The enum definitions have to lose the old members, and every other builder has to move at the same time or the build breaks. That includes the job pages that pass MINOR, NORMAL, HYPERLINK, unordered, h2 and h3, which all become H2, H3 or UL. The same sweep also tidies ETemplateMngrError.NONE to SUCCESS and EOutputMode.HTMLMaker to HTML. Those names belong to other code, and I still need to look at their definitions and all their callers.

One edge case worries me. If anything casts these enums to int, stores them, or relies on their numeric order, then removing members could shift values. I need to check how CHeadLine and CList turn the enum into a tag name, and make sure H2 still emits h2 and UL still emits ul. The MINOR-to-H2 and NORMAL-to-H3 mappings also deserve a second look against what those old members actually rendered. If MINOR did not produce an h2 before, that page's heading level changes. That might be intended, but it should be deliberate.

A test should render each block of this menu page and assert that the headings come out as h2 elements with the expected class names. It should assert that the menu and version lists come out as ul elements, and that the markup matches what LEVEL2 and NONE_ORDER produced. A second check should confirm that the job pages' top headings are h2, their captions are h3, and their footer and contents lists are ul. That pins the mapping for the names that were least obvious.